The particle spawning code in ParticleEffect uses one-letter and generic local names such as `t` and `obj`. They say nothing about what the variables hold, and `t` sits close to the component's own `transform`, which makes the positioning code hard to follow. Rename these locals descriptively so the method reads clearly. Spawning, parenting, scaling and placement must behave exactly as they do today.

When the container has nothing to reuse, the spawn path instantiates `prefab` into a local called `obj` and takes its `Particle` component. It then casts `particle.transform` to a RectTransform in a local called `t`. It parents that transform under this component's `transform` with worldPositionStays false, sets a random uniform scale from `particleScale`, and sets `anchoredPosition` to a random offset inside half the rect, scaled by `particleSource`. The trouble is naming. `t` and `transform` sit on the same long line, and a reader has to stop and work out which transform is the particle's and which is the effect's. `obj` only says "some object". I'll rename them to `instance` and `particleTransform`. Those names say what each local holds, and `particleTransform` no longer looks like the inherited `transform` property.

This is a rename inside the method only. Nothing else references these locals, so no other code has to change. I'm leaving the expressions alone: the `as RectTransform` casts stay, and the long anchoredPosition line stays. Pulling out a cached parent rect or breaking up that line would be a separate cleanup and could change behaviour by accident, for example by reading the rect at a different time. Existing tests of particle placement and scaling, if there are any, should pass unchanged. Compiling and a quick visual check of spawned particles is enough here.